The test client's Login always reports the client version as empty. Because of that, tests cannot act as an outdated client. We need a way to log in as a specific version, so a test can check that an old client is refused when it tries to join a room.

Today the fixture's Login posts Login/LoginSuccess with the nickname, userId, avatar and a serialized headers dictionary. That dictionary holds only access_token. The page probably sends app_version_code in those headers too. Since the fixture never sets it, every fixture client appears version-less, and nothing tests the path where the platform refuses an old client. I'll add an optional version parameter that defaults to an empty string and always put it under app_version_code. The default matches what the page sends, so existing callers keep the same request apart from the empty field. I chose an optional parameter over a separate login method because it leaves the existing callers untouched.

The accompanying GameRoom test logs Cid in as "0.9.0" and has him join Alice's room. It should check that the join returns the "发现平台新版本，请更新!" error. It should also check that the room's player list stays exactly Alice, which proves the refusal happens before the join.